Saving and restoring controller settings has several faults. In a saved settings file, a row with a blank or non-numeric cell quietly becomes register 0 with value 0. When restoring, a register whose read is not finished yet is skipped instead of read again. The file handle stays open if loading or saving fails partway. Saving also fails when a register entry has no Num, because it is treated as register 0. Bad rows should be ignored, every register should be read before the restore moves on, files should always be released, and a Num-less entry should save as "0;0".

Loading a saved file goes cell by cell. It converts valueLine[0] and the value cell inside a try that catches only FormatException. The catch is empty, so a bad cell falls through with nRegister = 0 and nValue = 0. That row then lands in m_mapDataReadPrev as register 0, unless register 0 is already there, because the first value for a register wins. The fix is a continue in that catch, so the row is dropped. Overflow and a missing column still go to the outer catch, which shows "The file could not be read!" and closes the popup. The StreamReader is a local inside the try, and that catch never closes it. I will declare it before the try and close it in a finally. StreamReader.Close is harmless if it was already called.

The write timer has the subtler fault. When GetRegisterValue returns false because the read is not finished, the loop bumps m_nQTryRead. It then falls through to the m_nIndexDataWrite++ at the bottom, and bFound is still true. So the loop moves straight on to the next register, and the pending one is never written. I will set bFound = false in the not-finished branch so the tick ends. I will also move the increment into the success branch, so the next tick asks for the same register again. The retry limit on m_nQTryRead (over 2000000) still ends the operation, and the counter still resets only after a successful read. The success path is otherwise unchanged, including the DELAY_NEXT_WRITE interval change that sets bFound false. bWriteFinished is still or-ed with the index reaching m_listDataSave.Count.

SaveData has a matching leak and a crash. Registers of 4 and below take their value from sVersionApp parts at index REGISTER - 1. An entry without Num probably gets register 0, and for it that index is -1. The existing bounds check does not exclude -1, so indexing throws and the whole save comes back as an error message. Adding REGISTER > 0 to the condition makes it write "0". The writer also needs to be hoisted out of the try and closed in the catch, so a failed save does not hold the file open.

For tests, I will extend the save case with a `<Register Save='1'/>` entry and expect "0;0" at the end of the output. The other lines stay the same: "1;2", "3;7", "4;0", and the board values. Load tests for blank or non-numeric rows are also worth having, checking that they add no register 0. A test for a read that is not ready would show the register being retried rather than skipped, if the simulated board can delay a read.